Reading column values from data rows is fragile today. A null or DBNull value throws or leaks into strings, and a non-numeric value breaks integer conversion. Reading a column as trimmed text or as a whole number needs one consistent, null-tolerant way, so forms stop failing on incomplete records.

The module MdlVariables already has shared helpers, such as SoloNumeros for key filtering. It probably has nothing that normalises a raw column value. Callers are likely calling ToString or CInt directly on reader or DataRow values. That fails on DBNull, because CInt of DBNull throws. It also fails on non-numeric text, and it keeps padding from fixed-width columns. I am adding two small Friend functions next to the existing helpers rather than a generic converter, because the callers need only these two shapes. Texto returns "" for Nothing or DBNull and otherwise returns the trimmed ToString. Numero returns 0 for Nothing, DBNull or anything IsNumeric rejects, and otherwise returns CInt.

There are edge cases. IsNumeric accepts decimals, so CInt rounds them with banker's rounding. Values beyond Integer range would still overflow. Whitespace-only text becomes "". Call sites that do their own conversions still need a look so they can switch over. Tests should cover DBNull, Nothing, padded strings, "abc" giving 0, and "12" giving 12.